The Options enum has several names for the same idea: OptionA and ASFOUND for as-found, OptionB and ASLEFT for as-left, NoCertificate for none. Code is hard to read and easy to get wrong. We want one clear, consistently cased name per option everywhere, with behaviour unchanged.

In the TOC calibration setup, InitializeTOC126 and InitializeTOC126AT apply the as-found profile (TocAsFoundAProfile or TocAsFoundBProfile) only when displayOptions equals Options.OptionA. Every other value falls through to the as-left profile. Elsewhere the same as-found choice is written as Options.ASFOUND, so one meaning has two spellings. The enum is being tidied so each meaning has a single readable name: AsFound, AsLeft and None. Related enums get the same treatment, such as UniqueOption's AsFoundOnly and IndicationResult's Pass. Keeping OptionA around as an obsolete alias would leave the ambiguity in place, so I am renaming at every use site instead.

Here the only change is comparing against Options.AsFound, with the fall-through to as-left left as it is. This is a behaviour-neutral rename only if AsFound carries the value that OptionA had. I need to check that against the enum definition, and against any persisted StoredOption or CurrentOption values, before relying on it. The comments that still mention OptionA should probably be updated as well. A test should pin down that AsFound selects the A and B as-found profiles, and that AsLeft and None select as-left.